The frequency store has one update method per group, and all the HF ones follow the HF-letter pattern except group D, which is spelled UpdateHDFrequencies. The inconsistent name is easy to mistype and hard to find. Callers should be able to use UpdateHFDFrequencies like its neighbours.

In the store, each group's update method is a one-line wrapper around UpdateFrequencies with that group's start index: 321 for HFA, 361 for HFB, 401 for HFC, 441 for the D group, and so on in steps of 40. Every HF group is named UpdateHF<letter>Frequencies except the one at 441, which drops the F and reads UpdateHDFrequencies. This is only a naming slip. The method itself does the right thing and keeps its index of 441, so I rename it and leave the body alone.

I rename it outright rather than keeping the old name as an alias. A second name would only keep the mistake alive. Because the method is public, every caller breaks at compile time, so the build will point out any reference I miss. The test that lists all the group delegates in order refers to it and needs the new name at the same position. The test should still confirm that the fourth HF entry writes at 441 and that the group order does not change.